In the inn popup's level-up handling, the list returned by GetMyOwnCharExp is held in a variable named `_expint`. The name suggests experience values, but the list really holds a party-wide flag and unit numbers. Rename it so readers understand the loop and checks that use it, with no change in behaviour.

The inn popup calls GetMyOwnCharExp(_exp) and stores the result in `_expint`. The comment says element 0 is -1 unless a party-wide level up happened, and each later element is a unit that levelled. The loop from index 1 passes each entry to GetUnitToIndexInfo and feeds partyLvUp.SetUnitLvUp. Then element 0 is checked against -1, and a Count above 1 shows the popup. Nothing here treats the entries as experience amounts, so `_expint` misleads anyone reading the loop. I'm renaming the local to `unitNumbers` to match what it holds.

The variable is local to this block, so only its uses here change: the loop bound, the index into GetUnitToIndexInfo, the element-0 check, and the Count check. The logic, the order of SetLvUpType calls and the activation conditions stay exactly as they are, and no other file is touched. Since behaviour is unchanged, a test would only need to confirm that a party-wide level up and individual unit level ups still trigger the popup as before.